The GetBrowserApplicationCertificate converters for each function version (4_2, 4_8, 5_3, 5_6 and others) are each tied to their own MessageSetup library version. This spreads the same request and response shapes over many message libraries, so that every version needs its own copy. We want every function version to go through one shared message library, MessageSetup5_2Library, for this call. The version sent to the device should then come from the device communication setting, not from which library a converter happens to reference. The field mappings and behaviour of the conversion should stay as they are.

In the V4_2 converter, ToReqMessage builds a MessageSetup4_2Library AppReqExtGetBrowserApplicationCertificate. It copies ApplicationRegistration across with CopyValue.CopyTo using a single-row name table. ToResSdkIF takes the matching MessageSetup4_2Library AppResExtGetBrowserApplicationCertificate. The per-version library exists only in these type references. The mapping tables, the CopyTo call, and the direct FileStream assignment that the comment mentions do not depend on the version. Because the message types share their names and namespaces across libraries, the fix is to retarget the fully qualified types to MessageSetup5_2Library and leave the logic alone.

I could keep each version's library and add adapters between them, but that keeps the duplication this work aims to remove. The same retargeting goes into the V4_8, V5_3 and V5_6 converters. In V4_8 the CommonLibrary.V4 using directives are probably no longer needed once the types change, though I still need to confirm that nothing else in that file uses IOpenAPIRes. A new V5_2 Sequence class, built on MessageSetup5_2Library's MainControlManager, becomes the single driver. Its callers and the other converters in the V4_2 namespace still need a look, so that nothing passes a 4_2-typed message into these methods.

One risk is that the CopyTo string table depends on property names such as FileName and ApplicationRegistration. If MessageSetup5_2Library's classes differ in any field, the reflection-based copy would probably skip it quietly rather than fail to compile. I should check that the 5_2 response type has every field that ToResSdkIF maps, as well as FileStream. A test should convert a request with a known ApplicationRegistration through the V4_2 entry point and assert that the value arrives on the 5_2 request. It should also feed a populated 5_2 response and check that FileName, the stream and the other mapped fields appear on ResGetBrowserApplicationCertificate.